When a run ends, the game-over panel shows the run's coins times the multiplier, but the wallet only gets the bonus share above the base. The run's own coins and mission coin reward are never paid out. The player should receive exactly the amount the panel displays.

Right now the game-over panel credits only Coin × (m − 1) / m through AddCoin, where m is the board multiplier times the lucky-wheel reward. Its comment treats the base (360 shown with m 3, so 120 base) as if something else paid it, but nothing does. With m of 1 the wallet gains nothing at all, and with m of 3 it gains two times the run instead of three. I could make the panel credit the full Coin. But that ties banking to the panel's flow. I would rather bank the base where the run actually ends, in SetGameOver, by calling GameDataManager.AddIngameCollectedCurrencies with ingameTotalCoin plus missionCompleteCoinReward and a "game_over" source. I guard it with GameDataManager.IsExist(), since the manager may not be present. The panel's formula stays as it is, and only its comment changes to say the base is banked in SetGameOver.

The end-of-run tests need new expectations. A plain game over should leave the wallet at coins + run, not unchanged. With m at 3, it should be coins + 3·run before Double, and stay there after a failed ad. After a watched ad it should reach coins + 6·run, paid once. I also need to check that SetGameOver runs only once per run, so the base is never paid twice.